Live updates on the phone main page don't work. When the server pushes a notification sync or a project refresh, nothing reloads and no sound plays. Separately, scrolling for more notifications is blocked or duplicated because it checks the wrong loading state. Notifications and projects should refresh live when the server signals a change, and notification paging should behave like the other lists.

After building `_hubConnection` with automatic reconnect, the page registers handlers for "SyncNotifications" and "refresh projects" but never connects, so those handlers cannot fire. I'll call `ConnectToHub()` right after `Build()`. I still need to check whether that call is awaited. If it isn't, the handlers get attached a moment after the start begins, which is probably harmless, but it's worth confirming. The handler bodies also run on a SignalR background thread. Yet they call `RefreshToken`, send MessagingCenter messages whose subscribers redraw lists, and play a sound. So I'll marshal each body onto the UI thread with `Device.BeginInvokeOnMainThread` instead of fixing every subscriber. The projects column also needs to subscribe to "reload projects list" and reset to page 1.

The load-more path for notifications guards on `isLoadingMoreExpenses`, which looks like a copy-paste slip. It should guard on `isLoadingMoreNotifications`, and that flag has to be cleared when "notifications loaded" arrives, or paging stalls after the first batch. A test should check three things: a pushed sync reloads both lists on the main thread, a second scroll during a load is ignored, and paging resumes once loading finishes.